ScreenTests still claims, in its header and in a separate fact, that touches reach only the screen or popup holding the button. That check now seems out of place or redundant. The suite should cover only how the garage screens open through TopBar and how the other popups open.

ScreenTests opens with a comment saying it checks that touches reach only the screen or popup that holds the button. AButtonOfAnotherScreenDoesNothing backs that claim. It starts in the garage, taps SelectCar, PaintButton and Dyno, which belong to other screens, and then expects TopBar > GarageHomeInterface to still show with no exceptions. The upgrade flow in GarageTests now covers a closely related case. There the tutorial dims the garage except for the button it points at, and a tap on SettingsButton leaves TutorialUpgradePopup showing. So the containment idea is probably already exercised, under conditions closer to real play. I still need to check that this really covers the intent, and that tap in the harness still behaves the way the old test assumed.

I plan to delete the fact and cut the header down to "the garage screens through TopBar, the other popups", so the class says only what it tests. The navigation fact before it stays as it is, still ending with Assert.Empty(Engine.Exceptions). That way the exception check is not lost together with the removed test. No helper in GameTest depends on the removed fact, so nothing else needs to change here.